In the weekly-plan print dialog, the month pickers for the monthly hours table (月度) and the "to" month of the period hours table start with no sensible default. They should start on the working month. Printing an hours table also saves only which report was printed. Other choices the dialog shares with the weekly plan, such as the 検印 (approval seal) count, are lost and must be re-entered next time. Both should be remembered like a weekly-plan print.

On load the dialog fills `cmbGetudo`, `cmbSiteiFrom` and `cmbSiteiTo` through the `subSet…ComboBox` helpers, but nothing picks a month. I'll set `cmbGetudo` and `cmbSiteiTo` to `CInt(m_strMonth)` right after they are filled and before `subSetFromComboBox`/`subSetToComboBox` run. I leave `cmbSiteiFrom` alone. The `True` flag passed when filling it probably sets its own start. I still need to check that `m_strMonth` is set by then and always parses as an integer. If saved settings are applied later in load, they will still override this default, which is what we want.

In `subUpdSetteiJisuuHyo`, after saving the month values into the title's `TC_PRINT_DEFAULT`, the code opens the weekly-plan settings and writes only `S01` from `m_intReportKbn`. That is why the seal count and similar shared options don't survive. Rather than copy each field there, I'll call the existing `subUpdSetteiSyuuan()`, so both print paths save the shared options the same way. I should confirm it still writes `S01` with `m_intReportKbn`, and that saving paper settings from an hours-table print is harmless. A test should open the dialog and check both combos show the current month. It should then print an hours table with a non-default 検印 count, reopen the dialog, and expect that count and the report kind restored.